Several of wltray's internal type names are inconsistent or meaningless. The band page is `BandSettingsPage`, the signal view is `SignalMonitorView`, and the container view is just `asa`. Other tray frame and window types carry either opaque names or names that don't match how the rest of the code refers to them. Reading the message maps, the start commands and the band page tests means constantly translating between these names. I want the types renamed to short names that describe what they are, with every caller and test updated, and no change in behaviour.

The code works, but its vocabulary is uneven. Module1's message map for the band page casts to `BandSettingsPage*`. The signal view is `SignalMonitorView` in the constructor, the accessors (`GetAdapter`, `GetSettings`, `GetStatusValue`) and `CreateSignalView`. The container view's resize handler takes an `asa*`. The placeholder struct list also has `bbz`, `euq`, `MainTrayFrame`, `TrayFrameBase`, `FrameVector`, `FrameTimerWindow`, `LogDialog` and `GradientChartPanel`. I am settling on `BandPage`, `SignalView`, `ContainerView`, `ClickTrayFrame`, `StateTrayFrame`, `AdapterTrayFrame`, `TrayFrame`, `TrayFrameVector`, `TimerWindow`, `LogWindow` and `ChartPanel`. These are empty marker structs used only as pointer types, so renaming them changes no layout or offset. The band page tests keep reading the window handle at offset 32 and sending 0x111 with id 1 exactly as before.

One collision needs care. Module1 already has a start accessor named `SignalView()` that caches `startSignalView`. Once the struct is called `SignalView`, a method with the same name inside Module1 would sit right beside the type in expressions like `(SignalView*)CreateSignalView()`. I am renaming the accessor to `StartSignalView`, which also matches the `startSignalView` field it returns. Every caller of the old `SignalView()` needs updating, probably in the signal command handlers, so I still need to search for them.

The descriptive comment at the top of the pages-and-views file should name the new types. I will go through every file that mentions the old names, including the other partial Module1 files and the tests, and rename them mechanically. In BandPageTests only the pointer types change. The helpers `Control`, `Filled` and `Ok`, and the assertions on `GetBand`, `GetSideband` and `GetByteLimit`, stay the same. A clean build plus the unchanged band page tests passing is the check that nothing moved. That covers both radios mapping to band and sideband, and out-of-range limits leaving the byte limit at 1048576.